Enemy spawning, boss movement and germ kill rewards all branch on the monster config's Type field using bare numbers such as 0, 1 to 6 and 7. A reader cannot tell what each number means without hunting through comments and the config tables, and it is easy to mistype a value or miss one when the type list changes. These checks should read in terms of named enemy categories (boss, the coloured germ variants, buff) while every enemy keeps exactly the same lane, parent, drop component and reward it gets today.

Right now the spawn method in EnemySpawn compares `_m.Type` to literals. Types 1, 2 and 3 go to EnemyPoint 0, 1 and 2. Type 4 picks lane 0 or 1, type 5 picks 0 or 2, and type 6 picks 1 or 2. Type 0 is parented to bossPoint, and anything above 7 goes to BuffPoint and gets a BuffDrop. Type 7 matches no branch, so it gets no parent and still becomes a GermDrop. BossDrop restarts its move only when Type is 0. GermDrop lowers the counter and pays coins only when Type is at most 6. All of these hinge on the same hidden number scheme.

I am replacing each literal with a cast of the matching EnemyTypeEnum member: Boss, mon_grem_red, mon_grem_yellow, mon_grem_blue, mon_grem_yellowred, mon_grem_redblue, mon_grem_yellowblue and buff. I am not switching Type itself to the enum or rewriting the chain as a switch. The field is an int read from config, so a cast at each comparison is the least invasive option and leaves the data format alone. The whole change depends on the enum values lining up exactly: Boss must be 0, the six germ members must be 1 to 6 in the order above, and buff must be 7. Otherwise "> buff" and "<= mon_grem_yellowblue" quietly shift their bounds. I need to check the enum definition before trusting this. The odd type 7 case must survive unchanged: it is still excluded from the buff branch and still left out by GermDrop's bound.

Callers outside these three files may also compare Type to literals, so a search for the remaining ones is worth doing. A test should pin down that each type from 0 to 8 lands on the same parent and component as before. It should also check that type 7 still ends up with no parent, that a boss still calls BossStartMove on revival, and that GermDrop still pays for types 1 to 6 but not for 7.